When two loads of the same texture (or scene) race, both objects currently get their GPU acquisition queued before the frame, even though only one ends up in the cache. The losing copy acquires GPU resources that nothing tracks or releases. Only the object that is actually kept should be acquired.

Right now the texture loader builds a Texture2D and immediately enqueues tex.Acquire as a pre-frame action on DemoPlayer.Instance. Only after that does it call _nameToTex.TryAdd. The comment already says two concurrent loads can both pass the earlier check, so the loser's texture still gets acquired before the next frame. It then reports FromAlreadyLoaded and the texture is dropped without anything holding a reference to release it. The scene loader has the same ordering. It enqueues scene.Acquire before the add that fails when another load won.

The fix is to move the enqueue so it runs only after the add succeeds: inside the added branch for textures, and after the failure early-return for scenes. I could instead release the loser's resources after the fact. But nothing has been acquired at the point where the add fails, so skipping the enqueue is simpler and has no window where a pre-frame action touches an orphan. Other loaders probably follow the same pattern and still need a look. A test should race two loads of one name and check that Acquire runs exactly once, and only for the object that ends up in the dictionary.